The per-order-source breakdown in the handover business data is empty. Each source gets an entry, but every entry shows no source name, no order count, no people count and no income. Shift handover reports need these figures so staff can reconcile takings by channel.

Right now the view model's OrderSourceStatistics is built by grouping orderSum on OrderSource. The code then maps each group to a bare new HandoverOrderSourceStatistics(). So the list has the right number of entries, one per source, but every property is left at its default. The comment just above mentions IncomeAmount 50 and OrderCount 2, so values like these are clearly expected per group. Nothing ever assigns them, which means the grouping happens and then the data is thrown away.

The fix is to fill each entry from its group. OrderSource comes from the group key. OrderCount is the number of orders in the group, PeopleCount is the sum of PeopleCount, and IncomeAmount is the sum of ActualAmount. I use ActualAmount rather than OriginAmount because it probably matches what was actually taken; I should confirm that against how the Summary computes income. I'm keeping the GroupBy as it is, so there is still no entry for a source with no orders.

A test should give two orders from one source and one from another. It should check that each entry's key, count, summed people and summed actual amount are correct.